The back key misbehaves when a popup sits over a screen. Take the store's purchase error, the shop's power-up popup, and the options screen. Pressing back over them does not reliably close the popup first and then the screen underneath, so the player can end up on the wrong screen or hit an error. The back key should peel off one layer at a time and land on the main screen. The quit prompt should appear only after that.

The menu test covers the back key over the plain Shop, Store and MissionScreen screens, then checks the ExitPopup and CancelQuit. It never opens a popup over those screens. The gaps are on the other side. Purchaser.Buy shows the blocker and calls the store, and ShowError puts up the error popup without remembering which screen the purchase came from. So closing the error probably cannot return to the Store. The shop's CloseUnsinkablePopup button only closes the popup and does not make the shop current again, so the next Escape probably acts on the wrong screen. Options takes part in automatic ordering, which probably disturbs the back stack too.

I want Buy to record MenuScreen.activeScreen before the blocker, and ShowError to place its popup over that screen when IntegrationLoading is up. Popups needs the shop passed in so CloseUnsinkablePopup can call SetCurrent on it. Options should set autoOrder false like the other popups. In the test I'll extend the Escape sequence. I'll buy in the store, wait for the failure, then press Escape twice. I'll open and close the unsinkable popup and press Escape. I'll open Options and press Escape. Each step must show only MainScreen, the ExitPopup must still come last, and the output must contain no "Exception".